The local variable that holds the suggested map items is named `paginatedItems`, but nothing in this code paginates. The name misleads anyone reading or changing the cache logic. It should be renamed to describe what the list actually holds, with no change in behaviour.

The handler filters each item's `Anchors` down to those with `DisplayCardItem`. It then maps every item through `BuildSuggestedInventoryItem.ToSuggestedMapItem` using the request's latitude and longitude, caches the whole list in `BlobCache.LocalMachine` under `Key` with a one-hour expiry, and returns it. Nothing here slices or pages the list; the name `paginatedItems` is probably left over from an earlier shape of the code. It suggests a subset when the full mapped list is what gets stored and returned.

I'll rename it to `suggestedItems` to match the mapper's purpose. I'll update its three uses: the assignment, the `InsertObject` call and the return. The variable is local, so nothing outside this method refers to it and no other file needs to change. The cache key, expiry and stored contents stay the same, and so does the overwrite note in the comment. No new test is needed. Existing tests on the returned list and on what the cache holds should still pass.